Using a collab event stamp has no end-to-end coverage in the test suite. A player who uses a collab stamp from the event shop should see the voucher code for that stamp in the reveal panel, and exactly one stamp should be spent. The spend must show both in the client's inventory and in the account the server holds. Today nothing checks this flow, so a regression could leave a player without their code, or charge a stamp twice, and no test would fail. The game data used by the tests also needs such a stamp item.

The existing tests in this class boot the game, give items to the current character, build just enough of the UI tree for the code under test to find its objects, and then assert on labels or inventory. The trade test just above this spot works that way. It checks the popup label text against `Notification_Popup_Message.CheckMessage`. I want the collab stamp flow tested in the same style. It matters because the flow crosses several systems: the shop controller, the reveal prefab loaded from an asset bundle, the inventory manager and the server round trip.

The test game data needs a stamp item to use. I'm adding item 9500100 to the test item set, so the other test that counts `ItemManager` entries has to go from 18 to 19. That is the only knock-on change I expect. Anything else that enumerates items in test data probably still needs a look.

Setup is the bulk of the work. `CollabEventShop_Controller` reads many serialized references: the collection id and amount lists, the badge count labels, the draw button with its token objects, the duration and name labels, the warning and use panels, and the reveal frame's code, timer, warning and close children. I wire each to a minimal object made with `Make`. The reveal prefab `Event_CollabReward_9500100` comes from `eventdungeonshopreward_prefab_bundle`. I give it the sprite, button, collider, a Frame/Amount label and `CollabEventShop_DrawRewardDetail_Setting`, the shape the controller probably expects to instantiate. The popup panel, the inbox notification icon and the item icon atlas controller also need to exist at their scene paths, or lookups during use will probably fail. Building real scenes would be heavier and less focused, so I stay with the existing per-test construction.

The flow: give the character two stamps and call `SetShopId(4)`. The overall badge should then read "2", which shows the controller counted the owned stamps before anything is used. Then call `UseCollectionItem("9500100")` and `ConfirmUseCollectionItem()`. The voucher code arrives asynchronously, so I use `Engine.RunUntil` with a bound of 300 and assert that it returned true. A missing response then fails clearly instead of hanging. I expect the code to start with "V9500100-". I only pin the prefix, because the rest is probably generated and not stable.

Spending is the most important part to pin down, and two stamps are deliberate. With one stamp, "spent" and "removed entirely" look the same. With two, I can check that exactly one is gone. I assert an amount of 1 through `FindAllItemAmount` on the current player's `_inventoryItemList`, and separately on `server.Accounts[0].Heroes[0].Inventory`. This catches a client that decrements locally without the server agreeing, or the reverse.